The gacha roster's size (100) and the rare cutoff (61) are written as bare numbers in several screens: title, result, play and collection. Adding characters or moving the rare boundary means hunting down each copy, and missing one silently breaks the draw odds, rare labels or completion count.

Right now the title screen's draw loops on GetRandomRange(1, 100) and rerolls while get_no > 61 and GetRandom(2, 3) holds. That makes numbers above 61 rarer. Later it shows "レア！" for a newly obtained number above 61. ResultGUI has the same loop and label. PlayGUI uses > 61 to pick the cut-in image offset. CollectGUI prints "/100" and builds its list with i < 101. These are all the same two facts, the total character count and the last normal character, spread across files.

I'll put both on CommonManager as MAX_CHARA and MAX_NORMAL_CHARA and swap every literal for them. That keeps the behaviour identical as long as the values stay 100 and 61. The comparisons must stay exactly as they are: strict > for rarity, and the collection loop rewritten as i <= MAX_CHARA so it still covers 0 to 100. A local constant in each class would only move the duplication around. Tests should pin the draw range and check that draws at or below the cutoff are never labelled rare.